When loading proof-of-delivery data fails, whether the server returns an error or an exception is thrown, the grid's loading panel stays visible behind the error message. The grid looks permanently busy. On failure the indicator should go away so users can see the load has stopped.

In the proof-of-delivery data load, the error branch deserializes the response with ExceptionDeserializer and shows only errorDetail.eCode in an XtraMessageBox. It then resets Cursor to Default. The catch block resets the cursor and shows getCatchErrorDetail for "getProofOfDeliveryData". Neither path touches the loading panel on gvProofOfDelivery. It is probably shown before the request and hidden only on the success path, so any failure leaves it spinning.

I'll call gvProofOfDelivery.HideLoadingPanel() in both failure paths, before the message box, so the modal dialog doesn't appear over a still-spinning grid. A finally block would cover every exit. I'm keeping the change local because I haven't checked how the success path hides the panel, and I don't want to alter its ordering. Whether HideLoadingPanel is harmless when the panel isn't visible still needs a look. A test should force a non-success response and a thrown exception, then check that the panel is hidden and the cursor is back to default.